On the order entry screen (ucEmissaoPedido), many controls look right but do nothing. "Incluir endereço" and "Informar Peso Total" ignore clicks, and so does the add-item button. The grid's remove and image buttons do nothing too. Typing a commission percentage or value, or a line total, does not update the related fields. Changing the down payment or the delivery choice has no effect. Editing a quantity or price in the grid does not recalculate, and grid rows get no styling or custom sort. Operators cannot build or edit an order. Every one of these controls should respond as its label promises.

In the screen's InitializeComponent, each of these controls gets its size, style controller, tab index and text, but no event subscription. That covers simpleButton3 ("Incluir endereço"), btnInformarPeso, seValorEntrada, lueEntrega, seVlrComissao, sePercComissao, seTotal and btnAdicionar. It also covers the grid view gridView1 and the repository buttons beRemoverProduto and beImagem. The screen renders normally but is inert: a click or an edited value reaches no code. The behaviour now lives in the partial class files for the items and the header. There, tbProduto_DepoisSelecao already calls btnAdicionar_Click directly for automatic inclusion, and limpaItem and calculaItem handle the item fields. Nothing connects the controls themselves to those methods.

The fix belongs in the designer's initialisation, next to each control's other properties. That is where the form designer keeps handler wiring, and where anyone looking for "what does this button do" will look. I could subscribe in the constructor or in ucEmissaoPedido_Load instead, but that would split the wiring across two places. It would also invite double subscription if the designer later adds the same handler. Before I finish, I'll check that neither partial file subscribes any of these events itself, because a handler attached twice would recalculate or add an item twice.

The handler names have to match the partial files exactly. The commission and total fields reuse older handler names: nuVlrComissao_ValueChanged, nuPercComissao_ValueChanged and nuTotal_ValueChanged. All three also share seQtd_KeyDown, so Enter behaves the same from any item field, probably moving on to adding the item. Those three subscriptions use the short form, with bare EventHandler and KeyEventHandler and no "this."; btnInformarPeso's passes the bare method group. That only compiles if the designer file imports System and System.Windows.Forms, which still needs a look. The grid events use the fully qualified DevExpress handler types: RowCellStyleEventHandler, CellValueChangedEventHandler, CustomColumnSortEventHandler and ButtonPressedEventHandler.

Feedback loops are the main edge case. Once seTotal, sePercComissao and seVlrComissao each fire ValueChanged, setting one from another could bounce back. The items partial already guards against this with atualizandoItem, set around programmatic fills in tbProduto_DepoisSelecao and limpaItem. Each newly wired handler must return early while that flag is set. Similarly, gridView1_CellValueChanged will run when code writes cells, not only when the user edits them. CustomColumnSort only takes effect for columns whose sort mode is custom, so I should confirm which columns the designer sets that way. seValorEntrada and lueEntrega will fire while the header defaults load, so their handlers must tolerate an empty operation or condition.

The tests need the screen actually displayed. A bare instance built through Funcoes.GetNewObject may not raise events the way a shown control does. So the order test class opens the screen as the menu does, through Funcoes.exibeUserControl followed by Application.DoEvents, and registers two more products: a lamp sold by unit and a wire sold by metre.

The tests should pin down several things. Choosing a product and pressing the add button puts a row in the grid. Typing a commission percentage fills the commission value, and the reverse. Changing the line total adjusts the price, without a loop. The grid's remove button drops the row, and "Gravar" then stores only the remaining items with the right totals. The tests also cover an order reopened through Funcoes.PedidoEditar that loses an item: they check that the stored order reflects the removal and keeps the other items intact.